Populating a combo box through InitComboBox with a null selected value throws a NullReferenceException when the entry list is not empty. Callers should be able to pass null to mean "nothing selected." The box should then fill normally with no item chosen.

InitComboBox adds each ListEntry from the entries list to cb.Items. For each entry it calls selectedValue.Equals(entry.Value) to decide whether that entry becomes cb.SelectedItem. The doc comment requires selectedValue to be non-null when entries exist. Any caller without a current value therefore crashes on the first entry. With an empty list the loop never runs, which is probably why the empty case never failed.

I'll switch to the static object.Equals(selectedValue, entry.Value). It handles nulls on either side and otherwise calls the same virtual Equals on selectedValue, so non-null behaviour stays the same. One edge: an entry whose Value is itself null would now be selected when null is passed. I'll keep the comment to "no item selected" and check whether any caller has null-valued entries. I'd rather fix it here than guard every caller. A test should fill a box with a null selectedValue and expect no exception and no selection, plus a matching non-null value being selected.